The bolt circle wireframe dialog's view model is not tied to a native manager. Today the controller for that view opens with no view model at all, so the dialog's values, enum choices and commands never reach the host's bolt circle manager. A change the host makes to the manager, such as a selection, is also never reflected in the view. The dialog should run on the host's manager: edits and commands should land on that manager, manager-side changes should show up in the view, and closing the dialog should release everything it holds on the manager.

The base class today only manages PropertyChanged and two lists of destroyers that its property setters register. On Dispose(true) it calls the command destroyers and then the property destroyers with null, and guards against a second run with m_IsDisposed. It has no notion of a native manager, so a derived bolt circle view model has nowhere shared to keep the manager pointer or to listen for manager-level changes. The controller factory for view handle 85 passes null for the view model, which is why nothing is wired up.

I want the base to take the IWireframeBoltCircleManager* in a protected constructor, keep it as m_pNativeModel, and expose it through RawNativeModel so derived commands like Remove, Reset, ReselectBasePoint and DefineVector can call through it. The base also creates one observer on manager->Model through Module1.NewObserver. The static callback recovers the owner with Module1.ReadObserverOwner and raises PropertyChanged with string.Empty. A selection on the manager can touch any value the view shows, so a blanket refresh is simpler and more correct than guessing which properties changed. Observers of individual enum values belong in the derived class, because only it knows those values.

On disposal, the observer has to go after the destroyers have run. I delete it with Module1.DeleteObserver, then null both pointers so nothing later dereferences a released manager. This stays inside the existing disposing and !m_IsDisposed guard. Dispose becomes unsafe for the pointer work. The derived view model and the handle-85 factory need updating to pass the manager. A test should set Number and the enum through the view model and check the manager's values. It should also assert that Diameter raises Value when the manager changes it, and that RemoveCommand records a Remove selection.